Two touch-handling bugs need fixing. Tapping something doesn't reliably pick the object under the finger: hit detection ignores the camera, so it misses anything not lined up along world +Z. Also, touch-end callbacks always report a normal touch instead of the touch type that actually happened.

The multi-object touch query calls Physics.RaycastAll with the raw tap position as a world-space origin and Vector3.forward as the direction. Screen pixels aren't world coordinates, so this only works for a camera set up in one special way. GetTouchedGameObj already casts through the camera, so the fix is to match it: build the ray with cam.ScreenPointToRay(tapPosition) and keep cam.far * 2 as the distance. The existing cam null check still guards it. I'm keeping the RaycastAll version, which returns every hit, because this method collects an array of GameObjects and not just the nearest one.

On touch end, ResetAllVarOnTouchEnd runs before OnTouchEnd. That means touchType has already been reset to TouchNormal when subclasses get it. Swapping the two calls lets the callback see the real type first, with the reset still happening afterward. Subclasses may have grown to rely on the old always-normal value, so their OnTouchEnd overrides probably need a look. Tests should pin two things: a tap on an off-axis object returns it, and OnTouchEnd receives a non-normal type while touchType is TouchNormal after the call.